Across the WinForms screens, the "nothing selected" checks on ID labels call ToString() on Label.Text, which is already a string. It adds noise to every guard and suggests the value might be something other than a string. Tidy these comparisons in the voucher-editing form and the other screens that use the same guard, so that they read plainly and behave exactly as they do today.

The voucher form's handlers, such as UpdateButton_Click, DelButton_Click and UpButton_Click, and the guard near the top of the class all begin with the same check, VoucherIDLabel.Text.ToString() == "". Text on a Windows Forms Label is a string, so ToString() just returns the same string and the comparison result is unchanged. The call is redundant. It isn't a bug, but it misleads readers and repeats across many forms. I'll drop the ToString() and compare Text directly. I'm deliberately not switching to string.IsNullOrEmpty: that would quietly change the semantics if Text were ever null, and this cleanup should change no behaviour.

One edge case: calling ToString() on a null Text would have thrown, while a direct == "" with null just evaluates to false. In practice Label.Text probably never returns null, so I expect no observable difference, but that is the only spot where one could arise. The same pattern also needs cleaning in the audit/delete, print, photo, order, contact and detail forms. That includes the sentinel comparisons against designer defaults like "VoucherID", "lblOrderID" and "ContactID", the "0" check, and the int.Parse(SubjectIDLabel.Text) call, where the argument is already a string. A test only needs to confirm that the guards still show the "请选择…" messages when the label is empty and let the action proceed once an ID is present.